While the grid's find panel is open, the search box's key handling fires several times per key press, and the count grows the more the grid re-lays out. Each key press in the find box should run the handler once, however often the layout pass happens.

At present grdView_Layout runs on every layout pass. Whenever grdView.IsFindPanelVisible is true, it locates the FindControl, takes the LayoutControl inside it, and reads the MRUEdit from item 2. It then subscribes mru_PreviewKeyDown to PreviewKeyDown. Nothing ever unsubscribes it. So each resize or relayout while the panel is open stacks one more copy of the handler on the same editor, and a single key press runs mru_PreviewKeyDown once per copy.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first pass is fine, and later passes leave exactly one copy. I could instead keep a flag or remember which editor I hooked, but that breaks if the find panel is torn down and rebuilt with a new MRUEdit. The remove-then-add pattern avoids that bookkeeping. A test should force several layout passes with the panel open, then press a key and check that the handler ran exactly once.